The serial receive code in the CID device layer has two small readability and robustness issues. The guard after the channel lookup compares against a hard-coded number instead of the size of the limit table it protects. If that table were ever shortened or lengthened, the guard would silently stop doing its job. Separately, the serial error handler builds its user-facing message in a variable called `tmp`, which hides its purpose. The guard should follow the table, and the handler should read clearly. Behaviour must stay the same.

In the receive loop, each incoming byte is matched against the `LIMIT` table to pick a channel. The comment says no byte can exceed 0xff, so one of the four limits always matches. The check after the lookup exists only for the case where the table gets shortened. Today that check is `channel > 3`, a literal that happens to equal the last valid index of a four-entry table. The comment admits the check matters only if the table changes, yet the literal would not change with it. A shorter table could let `channel` point past the end without this guard catching it.

Comparing with `channel >= LIMIT.Length` ties the bound to the table itself. With four entries it is the same test as `> 3`, so current behaviour does not change. Only the future-proofing becomes real. I prefer this to adding a second named constant, which could drift from the table just as the literal can. I still need to look at how `channel` is used after the guard, probably as an index into `LIMIT`, to confirm `Length` is the right bound.

In the error-received handler I am renaming `tmp` to `message`, since it is the text passed to `_errorReceiveEvent`. The switch cases and strings stay as they are. Unlisted error types still send an empty string. A test should check that each `SerialError` value still produces its string and unknown types produce an empty one. The channel selection should be pinned for boundary bytes too.